Our transaction and report classes under AlraRel.iKSORIS.Common.Transakcje.Operatorzy no longer build against the current PaymentTerminalDesktop library. They still expect the payment operator enum to live in a PaymentTerminalDesktop.PaymentGatewayFactory namespace, but the library now exposes it as PaymentOperator inside the PaymentGatewayFactory type in the PaymentTerminalDesktop namespace. The code should compile again. The Transakcja model and the FirstData, eService, PEP and WorldLine report classes must report exactly the same operators as before.

Right now the file imports PaymentTerminalDesktop.PaymentGatewayFactory and refers to PaymentOperator unqualified. RaportWysylkiFirstData, RaportWysylkiEservice, RaportWysylkiPep and RaportWysylkiWorldLine override Operator with that unqualified name, and the Transakcja class declares its Operator property the same way. The enum is now reached through the PaymentGatewayFactory type in the PaymentTerminalDesktop namespace. A using directive brings in types, not nested members, so the old import fails and the bare PaymentOperator no longer resolves.

I'll switch the import to PaymentTerminalDesktop and qualify each use as PaymentGatewayFactory.PaymentOperator. I could instead add a using alias that maps PaymentOperator to the nested enum, which would leave every member line as it is. I prefer spelling out the owning type because it makes clear where the enum lives. It also avoids an alias that could hide a later move. The cost is longer lines, but there are only a handful of them. The enum members FirstData, Eservice, PEP and WorldLine keep their names, so the mapping from each report class to its operator stays the same. I still need to check that their underlying values are unchanged. The DataRow constructors and any persisted data probably depend on those values.

Other files in this namespace that use PaymentOperator need the same treatment, and I'll search the project for the old namespace import. A test should create each report class and assert that Operator returns the expected member. It should also set and read Operator on Transakcja. A clean build is the main check here.